Two problems block shadow-casting spot lights in the deferred lighting pass. The constant-buffer path for point lights does not get the device context correctly from the render context. Shadow maps are created without a stated depth format. Shadow depth needs a known 32-bit float format so that depth comparisons behave the same every time.

In the `CBuffer` branch, `cbPoints.WriteData<PointLight>` is handed `(DeviceContext2)context`. That forces the `RenderContext` into a device context through a cast that probably does not hold, or at best depends on an implicit conversion. The render context already exposes its device context as `context.Context`, so I'll pass that instead of casting. I still need to check that `WriteData` accepts that type without a further conversion.

`RenderShadowMap` locks its depth stencil from `Device.ResourcePool.LockDepth` with only the size and a single-sample description. The format is therefore whatever the pool defaults to. Shadow-casting spot lights (the new `ShadowSpotLights` list) will compare depths against this map, so I'm asking for `eDepthFormat.D32_Float` explicitly. Because the pool keys on this format, a shadow map should not reuse a default-format depth buffer. A test should check that the locked stencil is D32_Float at the requested size and that the constant-buffer point-light path renders without errors.